In the MAD parameter extensions, the start point for underfloor heating routing moves through a temporary local named tmpStartPoint. It is copied into a second local, startPoint, further down just before the closest-point lookup. Having two names for one value makes the flow hard to follow and invites mistakes when one copy is changed and the other is not. The code should track the start point under a single, descriptive name and behave exactly as it does now.

Right now tmpStartPoint starts out as enteringPoint. When the options carry MLRoutingParameters with a StartPoint entry, it is overwritten with the normalized float pair scaled by the room area's size and shifted by its offset. The value goes into the StartPoint initializer of the parameters object. Later, after the external-wall indices are computed, it is copied as-is into a local startPoint. That copy feeds GetClosestPointIndexInArray when externalWallsIndicesList is empty. Nothing changes it between the StartPoint initializer and the copy, so the copy is pure noise.

I'll rename tmpStartPoint to startPoint at its declaration and drop the later redundant assignment. The closest-point lookup will then read the same variable directly. I'll keep enteringPoint as its own local rather than reusing it, because EnteringPoint is still set from it separately and must not pick up the ML override. The one thing to check is that both uses are in the same scope, so the later code still sees the earlier variable. They look to be in one method: the initializer and the later block read the same local, and the later block sits just a few lines after the initializer. If they were in different methods, the rename would fail to compile rather than change behaviour quietly. Related files are getting the same kind of naming cleanup, for example origo becoming offset and ptsInSpace1 becoming roomRightOfPt1.

This is a pure rename, so behaviour must stay the same. A test should pin that StartPoint equals enteringPoint when there is no ML meta. It should also pin that StartPoint equals the scaled and offset value when meta supplies a start point, and that EnteringPoint stays the original point in both cases.